The reorder report code in the Salon screen is hard to follow because its local variables have vague names. In the receipt-printing loop, the string that builds one printed row is called `temp`. In `showReorderOnly`, the list of items at or below their reorder level is called `report`, which is easily confused with the `reports` collection it filters. Rename these locals so each says what it holds. Printed output and filtering behaviour must stay exactly as they are today.

The print routine builds each row of the reorder printout in a local string named `temp`. It starts the string with a space, adds Column01 cut or padded to 13 characters, then adds Column03, Column04 and Column05 padded left to 4, 8 and 10, and appends the result plus a newline to `strToPrint`. Separately, `showReorderOnly` walks `reports`, converts Column03 and Column04 with `Convert.ToInt16`, and collects every row whose reorder level is greater than or equal to its quantity into a list called `report`. It then clears `reports` and refills it from that list. The name `report` differs from the field `reports` by a single letter, which makes the refill loop easy to misread. `temp` says nothing about what it holds.

I'm only renaming: `temp` becomes `strLine`, which matches the existing `strToPrint` style, and `report` becomes `reorderRows`. I'm leaving the existing comments as they are, including the note about PadLeft not shortening values, the note about the Int16 range, and the explanation of why the list is refilled after the loop. Restructuring either method, for example filtering in place, is a separate and riskier change. The refill approach exists because changing `reports` while iterating over it throws.

Every use of each variable is inside its own method, so no other code should need updating. Still, I'll search the project to confirm nothing else refers to these names. A test should check that the printed text for a sample set of reports is identical before and after the rename, and that `showReorderOnly` keeps the same rows, including rows where reorder level equals quantity.